An inserter hangs for good if the item it is about to pick up is destroyed before pickup completes. It never returns to handling new items, so a log placed later on the same source tile is never moved. The inserter should recover and keep working.

In InserterProcess, the Pickup case breaks out when toPickUp is null and stays in Mode.Pickup. If the target item is destroyed after the inserter enters Pickup, toPickUp probably becomes null, and every later tick breaks out the same way. Nothing moves the inserter out of Pickup, so it never looks for another item. The "no meta" error branch has the same problem: it logs an error and stays in Pickup.

The fix is to set mode to Mode.Idle in both branches before breaking. From Idle the inserter can presumably pick a new target. A test should set up an inserter at 5,5 with a log at 5,4 and wait until the mode is Pickup. It then destroys the log through objectDestroyer and waits a few seconds. Finally it places a new log at 5,4 and asserts that it shows up in Tile56.itemsOnTile within a timeout.